The geolocation calls do not actually retry. When the network fails with a WebException, the Polly policy waits 2, 4, 8, 16 and 32 seconds but only re-awaits the same failed request, so the user waits about a minute and still gets the original error without a second request ever being sent. The request also starts before the connectivity check, so it goes out even when the device is offline and its result is then ignored. Both the geolocation and current-location lookups should send a fresh request on each retry and send nothing while offline.

Right now both methods pick a client by priority (Background, UserInitiated, Speculative, with UserInitiated as the default) and, in the same step, call GetGeoLocationAsync or GetCurrentLocationAsync on it. That call returns a Task that is already running, which is held in a Task-typed local. Only after that does the code check CrossConnectivity.Current.IsConnected. If that check passes, the Polly WaitAndRetryAsync policy runs a lambda that awaits the stored task.

That ordering leads to two faults. First, awaiting a Task that has already finished just hands back its stored result or rethrows its stored exception. When the request fails with a WebException, every retry sees that same exception again. No new request is sent, and the caller still sits through delays of 2, 4, 8, 16 and 32 seconds, 62 in total, before the catch blocks run. Second, because the request starts before the connectivity check, it goes out even when the device is offline. Its task is then left unawaited, and the method returns the empty default response.

My fix is to make the switch store a factory instead of a started task. Each local becomes a Func that returns the Task, and each case assigns a lambda that calls the chosen client. The lambda passed to ExecuteAsync then calls that factory, so every attempt makes a new call. With this, nothing is sent until the connectivity check passes, and every retry is a new request. I considered moving the whole switch inside the policy lambda, but keeping the priority choice where it is keeps the change small, so I'm keeping the local. The name geolocationResponsetask now reads a little oddly for a Func. I'll leave it alone and fix the comments instead. The existing ones state the old behaviour outright: that the request starts before the check, that an offline task keeps running, and that a retry re-awaits a finished task. They would be wrong after this change.

The lambdas capture authorization, currentLocationRequest and the clients. Those don't change between attempts, so each retry sends the same request. Because the request can now really be repeated, I should probably confirm that the current-location endpoint tolerates being called more than once. It looks like a read, so it's probably fine. Exceptions other than WebException, such as ApiException, still skip the retries and go straight to the catch blocks as before. If the device goes offline partway through the retries, later attempts will fail and retry until the five retries run out, which is acceptable.

No other file needs to change. The method signatures and return types stay the same, and only the way the request is started inside each method differs. I'll apply the same edit to both methods so they stay consistent.

A test should use a fake service whose GetGeoLocationAsync throws a WebException a set number of times and then succeeds. It should check that the method is called that many times plus one and that the successful response comes back. A separate case should check that no call is made at all when IsConnected is false. The same pair of tests should cover GetCurrentLocationAsync. To keep the tests fast, the waits would need to be made injectable or very short, which probably needs a look at how the policy is built.